The star-sky canvas reports a device or user input it does not name as "other". The SDK's device and BratenorUserInput enums have no such name, so those reports do not map. They should count as "none", as Ruling 3 asks, like the other widgets' aliases already do.

Both enums already hold aliases that let each widget use its own word for a shared value. In the device enum, COMPUTER_KEYBOARD and KeyboardKey both mean keyborad. In BratenorUserInput, SYSTEM_TURN and SHORTCUT_BUTTON both mean click. The canvas's "other" has no entry in either enum. It is the canvas's name for something it does not name (Others for a device, unknown for an input), so it belongs on none. Adding an alias `other = none` to each enum follows that pattern, with a comment citing Ruling 3. This keeps callers and serialized names working without mapping code at the call sites.

In BratenorUserInput the new member sits between SYSTEM_TURN and SHORTCUT_BUTTON. That is harmless, because SHORTCUT_BUTTON has an explicit value and the values around it do not shift. One edge case: with several names on none, Enum.ToString on that value may return any of them, so code that formats these enums probably needs a look. A test should check that parsing "other" gives none in both enums and that the neighbouring members keep their values.